Exporting Voicemail or Voice Memos with recordings selected still gives only the plain table page. No audio is copied, and nothing in the export lets you play a voicemail or memo. I want each of these sections to get its own page when recordings are selected. That page should list every record and play its audio, with the audio files kept beside it, and it should open as the section's start page. Links must work from where the page sits. A sender with no matching contact should keep the number or address from the backup. Records whose audio is gone should still appear.

`RecordingsExporter` already builds both pages, but the export flow never calls it. The voicemail and voice memo branches in `BackupSessionViewModel` run `RunRecordsAsync` and return `Saved()`. The exporter's own code reads the records with `EnumerateAsync` and loads every audio entry at once into a dictionary keyed by `ExternalId`. It resolves names through `LoadResolverAsync`/`resolver.For`, and it uses `StorageExtension` for file extensions. It writes the page with `session.Files.WriteTextFileAsync`, after building the `<head>`, style and search script by hand.

The models I'm wiring it to look different. Records come from `ListAsync`. A voicemail has `From`, `DurationSeconds` and an `AudioPath` under `VoicemailRecord.Domain`. A memo has `AudioDomain`, `AudioRelativePath` and a numeric `Id`. Name lookup goes through `session.Names.GetAsync`, which can return null, so a local `For` helper falls back to the raw sender. Audio is found per record with `session.Catalog.FindAsync`. That costs one lookup per record, but it avoids loading every recording up front only to pick from a dictionary. The extension now comes from the stored path's own extension, lowercased, with ".m4a" when there is none. Voicemail keeps its rule that any path containing "amr" is named ".amr".

The voice memo player links are wrong today. Their `src` is `folder + "/" + playback`, and `folder` is the export folder itself. The page is written inside that folder, so the links would repeat the folder path, or be absolute, instead of pointing at the files next to the page. I'll link relative to `RecordingsFolder`. Voicemail already does this through `AppendPlayer`. Memos also stop writing into `PluginSchema.RecordingsSegment`/`RecordingsFile` and share `RecordingsFolder`. The page head and tail move to `ExportHtml.Begin`/`End`/`WriteAsync`, so these pages match the others, and their paths use `Path.Combine`. An untitled memo falls back to `Id` in invariant culture, both in its row and in the progress label.

Other pieces have to change with it. `ExportNames` needs a `WriteAsync(folder, subfolder, wanted, bytes, ct)` that creates the subfolder, claims a unique name there, writes the bytes and returns the name. The page stores that name, so a stem collision gives distinct files. In the view model, each branch calls the exporter through `Task.Run` when its provider is present. A `RecordingsPage` helper turns the returned list into the outcome. An empty list means no records, because every record adds a row, and then plain `Saved()` is returned. Otherwise it adds a line about the player page and sets `StartPage` to the section folder plus the page's file name.

Edge cases: a record with no audio still gets a row and counts toward the "no longer on the device" or "not in this backup" note. For a voicemail the player cell gets its missing-text, and for a memo the empty player carries "Not in this backup.". Audio that cannot be converted to WAVE is linked without a playable copy, and the undecodable note counts it. The WAVE copy shares the original's stem. When the resolver is null, every sender stays as recorded.

Tests should check each of these. A sender with no contact appears as its raw value. A voicemail path containing "amr" ends in ".amr", a file with no extension ends in ".m4a", and stored extensions come out lowercase. An untitled memo shows its numeric id. Memo `src` attributes start with the recordings folder and not the export folder. A missing recording still produces a row and the note. No records means no page and an unchanged start page, while a written page becomes the section's start page.